In the wcvwwcattwhinq screen handler, failures in the PreProcess2 and PreProcess3 after-execute-service hooks are reported as "PreProcess1()" with error number ILBO0011. When something goes wrong, the message points at the wrong step, which makes troubleshooting confusing. Each hook should report its own step: PreProcess2 as PreProcess2 with ILBO0012, and PreProcess3 as PreProcess3 with ILBO0013, matching the other screen handlers.

Right now PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService in this handler both catch an exception and call FillMessageObject with the label "wcvwwcattwhinq : PreProcess1()" and the code ILBO0011. The exception is then rethrown. Their summary comments even describe this borrowing of the PreProcess1 label as intended. The cause looks like a copied catch block that was never adjusted. The same slip shows up across many sibling handlers, which are being fixed in the same pass.

I'm changing only the label and error number. PreProcess2 gets "PreProcess2()" with ILBO0012 and PreProcess3 gets "PreProcess3()" with ILBO0013. The rethrow stays as it is. I'm not moving this into a shared helper, because each handler keeps its own catch block. I also rewrite the summary comments so they no longer say the hooks report under PreProcess1. Anything downstream that matches on ILBO0011 for these hooks probably needs a check. A test should force each hook to throw and assert the exact label and code it records.